MainViewModel's partial files no longer agree with each other. This file calls a topology request helper that the class does not define. It declares private methods that the other partials expect as partial implementations, and SetPrimaryDisplayAsync has to be reachable from outside the class. A brightness-writing method is misleadingly named as if it set a label. When an update install fails, the update button's state and label are not refreshed properly. Brightness restored when focus returns is tagged as a system write, not a user write. The class should compile cleanly and behave as described.

Today the topology refresh asks windowsTopologyService.GetInventoryAsync for inventory using GetTopologyInventoryRequest(), but the helper the other partials settle on is GetTopologyProfiles(). I switch the call to that name. Several methods here are plain private async methods, while the rest of the class now expects partial pairs. RefreshMonitorsGuarded and ApplyUpdateAsync become private partial async implementations. SetPrimaryDisplayAsync becomes public partial, because callers outside the view model need it. The matching defining declarations have to exist in another partial with the same signatures and accessibility, and I still need to confirm that. If any is missing or differs, the build fails.

The property-change notifications currently pass strings looked up from Resources.UiStrings into Raise. I can't tell from the call sites which property each one names, and a resource lookup is the wrong place to keep property names anyway. Renaming a property would silently break the binding. I replace them with nameof of the actual properties: HasInactiveWindowsDisplays after InactiveWindowsDisplays is cleared, and UpdateErrorMessage plus HasUpdateError when the error is reset before installing. In the UpdateInstallException handler I raise IsUpdateInstalling, UpdateActionLabel, UpdateErrorMessage and HasUpdateError, which covers everything that depends on updatePhase becoming Failed and on the new message. The localLog calls keep their resource strings, since those are log text and not property names.

In that same handler the code raises DismissUpdateCommand.RaiseCanExecuteChanged(). The command whose enablement actually depends on the install state is UpdateActionCommand, so after a failure the action button could stay disabled or stale. I raise UpdateActionCommand instead. Whether the dismiss command also needs a refresh after a failure is worth checking against its CanExecute, but the install/retry action is the one that has to come back.

SetMonitorLabelAsync(string monitorName, uint index) builds a BrightnessRestoreWriter, passes the first argument as StableId and the second as Brightness, and runs ApplyBrightnessToProfile. Both the name and the parameters misdescribe that. I rename it to SetMonitorBrightnessAsync(monitorId, brightness). The body stays the same apart from the names. Every call site, probably in other partials, has to use the new name.

The focus-brightness path caps the limit at 100 with Math.Min, so a setting of 150 never dims anything. It then restores saved values inside WriteOriginContext.Push(WriteOrigin.System). That restore puts back what the user set, and the write journal and state layers probably treat origin differently. A System origin could let the restore be overridden or ignored as if the user never chose it. I push WriteOrigin.User there instead. I considered leaving the origin alone and special-casing it downstream. Tagging the write correctly at its source is simpler and keeps origin meaning consistent.

Tests should pin down several things. A failed install should leave updatePhase Failed, surface the exception message through UpdateErrorMessage and HasUpdateError, and raise CanExecuteChanged on UpdateActionCommand. Starting an install should clear a previous error and notify both properties. A topology refresh that throws should clear InactiveWindowsDisplays and notify HasInactiveWindowsDisplays. Focus restore should record its writes with User origin. It should write a saved 40 when the current value is 54.6, which rounds to 55, and skip the write when the rounded values match. SetPrimaryDisplayAsync on a monitor that is already primary should only show a status and never set busy.